Autoread zone tags in a maket template need to write one channel's zone value, from either the current reading or the history reading. Each value should use the maket's zero and number masks and its decimal separator, and the null mask when nothing matches.

The tag handler already reads two options from the tag. `current` defaults to false, and `channel` defaults to int.MinValue, which means no channel was given. Autoread adds all four zones, and each single Autoread tag maps to one zone. So every case needs the same steps: pick the element of the right type from `gr`, then either format it or fall back. Copying that `FirstOrDefault` and the null check into every case would spread one rule over many branches. I prefer a local function inside the handler. It captures `gr`, `args`, `isCurrent`, `index` and the masks, and takes only the pair of element types for the current and history readings. Formatting goes through `ZnOut`, so the zero mask and the decimal separator are applied in one place.

There are three edge cases. If no channel is given, the first element of the wanted type is used. If nothing matches, the null mask is added, so the argument count stays stable. A value of zero uses `zeroMask`. `ArIndex` is a new field on `DataElem`, and I still need to check where elements are built so that it gets filled. Tests should cover:
- filtering by channel;
- current versus history;
- a missing element;
- a zero value;
- the decimal separator in the output.